The parental PIN menu's actions are hard to follow. Setting or changing the PIN, opening lock editing and clearing the PIN live as loose Skin helpers in one file, while the Clear PIN button in the settings menu wires up a long inline chain that wipes the stored PIN, the lock lists and the session grants. Each action resets a slightly different set of session state. I want the menu's actions gathered in one place, so the menu only names them and every PIN change or removal resets state the same way.

Right now the settings menu builds its rail with Option calls. "Set PIN"/"Change PIN" runs CreatePin and then ApplyState. CreatePin asks the current PIN when PinHash is non-empty, runs PinEntry(true), and clears folderGrants, channelGrants and unlocked. ApplyState blanks snapshot and calls ShowHome. "Manage" calls OpenLocks, which needs AskPin, sets parentAdmin and enters "channel-locks". "Clear PIN" is an inline lambda. It calls RemovePinDialog, a Yes/No MessageBox followed by AskPin. Then it empties PinSalt, PinHash, Locked, LockedFolders and LockedChannels, saves the options, clears folderGrants and channelGrants, calls Forget and replaces the page with "settings". Forget clears unlocked and favoriteGrants, resets parentAdmin, parentVisit, pinFails and pinNext, and blanks snapshot. The resets overlap but don't match. For example, a PIN change leaves favoriteGrants alone, and nothing makes it obvious whether that is intended.

I'll move these actions into a small object that the menu creates with the skin, the rail and the `has` flag, exposing SetPin, EditLocks and ClearPin. It will live beside FolderLocks in Skin.34.cs. The menu then only names actions. I'm not just renaming the existing helpers, because that would keep the clear logic split between a lambda, a dialog helper and Forget. At the call site, Clear PIN becomes AskPin followed by ClearPin, with a comment that clearing lifts every lock and so takes the PIN the way a change does. I still need to check whether the Yes/No confirmation belongs inside ClearPin or is dropped. The class summary in this file must now say it only holds lock-page helpers and the folder loader.

Tests should pin down the following. A change still asks for the old PIN first. A cancelled PinEntry leaves grants intact. Manage refuses without the PIN. Clear refuses on a wrong PIN. A successful clear empties every lock list, saves the options, resets the retry delay and returns to settings.